The version check test only asks whether a too-old build fails to give the guest a name. It never checks what the player actually sees. When the title data's minimal build version is above the running build, the player should stay on the login panel and be shown the outdated-version prompt. Pressing OK should open the store page for the app and close the prompt. This matters because players on old builds need a clear route to update, not a silent stop.

Today the test is a theory over two minimal versions, "1.0" and "2.0". After `Program.Run(60)` it only asserts that the player is logged in and whether the user name starts with "Guest". For the blocked case, that proves sign-in stopped somewhere. It says nothing about the prompt, its text, or what OK does. A build could drop the notification entirely and this test would still pass.

I plan to replace the theory with a fact covering only the too-old case, with the minimal version at "2.0". After the run I assert three things: the player is signed in, the user name does not start with "Guest", and the `UserPanel` window is still active in the hierarchy. Then I take the shown `NotificationViewHandler` and check that one of its `Text` labels reads "backend_outdated_version_error_msg". Next I press OK and run two frames. The store opening has no UI trace, so I capture `Application.logMessageReceived` into a list and assert it contains "Application.OpenURL: market://details?id=" plus `Application.identifier`. I also assert that no `NotificationViewHandler` is left.

The log hook has to be removed in a `finally` block. Otherwise a failing assertion would leave a handler attached that leaks into later tests. That is why the assertions on the log come after the try. I need `System.Collections.Generic`, `UI.UGUI`, and `UnityEngine.UI` imports. The passing "1.0" case is dropped here. Whether another test already covers the path where sign-in goes on still needs a look.